In FriendList, the loop that lays out the empty party-slot frames stores each frame icon in a variable named `data`. The name says nothing about what the variable holds, so the slot-creation code is harder to read. It should carry a name that describes the image frame, with the behaviour left exactly as it is.

For each index up to PartyManager.MAX_SLOTTABLE, the loop creates a UI3DIcon from "UITextures/Social/image_frame". It sizes it to 100 by 100, turns off hit testing, places it at x = 0.3 + i * 0.125, y = 0.68, depth 0.03, and parents it to the container. Calling this local `data` suggests a data object rather than the frame image the comment describes. Because the variable lives only inside the loop body, I can rename it to `frame` without touching anything else. The sibling panels probably get similar clarity renames, but each stands alone.

A field or helper method would not help here, since nothing else in the class needs these icons. Every call and argument stays the same, including the positions the `_partyMember` pictures must line up with. No new tests are needed. The existing layout should still put four frames at 0.3, 0.425, 0.55 and 0.675, and it should compile unchanged.